Tapping Print twice quickly can still start two print jobs, because the guard meant to ignore a second tap does not reliably hold across the awaited print-start steps. A second tap during a running print start should be ignored, and the guard must always be released afterward, even on failure.

OnPrintStart is async and guards its work with Monitor.TryEnter(SingleUiPropertyLockObject), releasing it with Monitor.Exit in finally. Monitor locks belong to a thread, and that does not fit an async method. Taps probably arrive on the UI thread, and a Monitor can be re-entered by the thread that already holds it. So a second tap while the first is suspended at an await will probably get TryEnter to succeed and run the whole print start again. If the continuation resumes on a different thread, Monitor.Exit could also throw because that thread does not own the lock. The body probably awaits a connection and popups, given the finally comment, so both cases are realistic.

I'll use a per-page int flag set with Interlocked.CompareExchange(0 to 1) and cleared with Interlocked.Exchange in finally. This flag has no thread ownership and does not share SingleUiPropertyLockObject. I still need to check what else uses that lock. SemaphoreSlim.Wait(0) would also work, but it is heavier than needed. A test should check that a second call made while the first is awaiting does nothing. It should also check that a call after an exception proceeds normally.